The test suite makes its scratch folders by hand in many places. Each test builds its own path under the system temp directory, with its own prefix and a fresh GUID. Several tests also paste the same long coordinate-reference JSON (UTM zone, bottom-left and bottom-right UTM points) into project-setting strings. This copying is noisy, and it makes the shared world hard to change in one place. Tests should get a fresh working folder and the standard coordinate reference from one shared helper. What each test checks must stay the same.

Right now the progress-dialog test and the boundary-cut test each call Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), some prefix plus Guid.NewGuid()) and take FullName. The census tests in another file do the same with their own "prisarix-census-" prefix. The cut test also builds its project setting with a literal CoordinateReference object: Utm "19T", BottomLeftUtm 328257.618/4690187.845, BottomRightUtm 329081.533/4690167.689. The prefixes only help tell folders apart by eye, and the GUID is what keeps them unique. Pulling this into one place costs nothing real.

My plan is to use a shared World helper. World.Dir() returns a new, existing directory path. World.Crs gives the coordinate-reference JSON fragment that gets spliced into the setting string. I could also add a helper that builds the whole project-setting JSON, since other tests build similar strings. But the fields differ from test to test: Folder, OsmFilePath, ElevationFilePath, and the bounds. Sharing only the folder and the CRS keeps each test's setting readable. The Deconstruct Project Setting test keeps its own inline CoordinateReference. It asserts on Utm "19T" coming back out, so a literal makes that link visible. The cut test does not care about the exact CRS values, only that they are plausible for the Boston-area bounds it uses.

World.Crs has to be valid JSON that splices cleanly between "CoordinateReference": and the closing brace. It should be an object with Utm and the two Item1/Item2 pairs, so the importers deserialize it the same way as before. The cut test's tag assertions depend on geometry near -71.08, 42.35. If World.Crs uses different UTM values than the old literal, I should check that the clipped pieces still come out. Dir() must create the directory before it returns, because the cut test writes map.osm straight into it.

The other test files change alongside this one. Their census tests switch to World.Dir() in the same way. There the old DeconstructProjectSetting_GivesBackEveryLayerItWasGiven test, which expected "tbd" placeholder files, is dropped, and the Deconstruct test now gives ElevationFilePath "/tmp/p/e.tif". It expects both the OSM and Elevation layers and their files. In this file, the existing assertions stay as they are and should simply still pass.